On the invoice search forms, entering a starting amount that is greater than the ending amount shows a warning, but the grid is still filled with results anyway. When the amount range is reversed, the grid should not be reloaded, so users are not shown results for a filter they were just told is invalid.

Right now, when txtAmountFrom parses to a larger number than txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. Then it falls through. AmountFrom keeps whatever value it had before, and the method goes on to fill the grid. So the user sees the warning next to results built from a stale lower bound. The simplest fix is to return right after the focus call. The other options, such as setting a flag or wrapping the grid fill in another condition, would make the nested else-chains even deeper. This same block appears on several invoice forms, and each one probably needs the same early return.

After that return, the later To-versus-From check can only be reached when the range is in order. For that reason I am rewriting its comment and leaving its logic alone. Empty or non-numeric input still goes through Convert.ToDouble as it does now. A test should enter From greater than To and check two things: the message appears, and the grid data source does not change.